The test files each keep their own private copies of helpers for reading a chip register and for reading a bridge setting. Some copies check the I2C read status and the shared module's version does not. The tests should use one shared set of helpers, so a failed read stops the test instead of being ignored.

In App, ChipRegister calls HID.isilhid_readI2C and throws away its return code. If the read fails, the test gets whatever is left in the data buffer and carries on. BridgeTests and EngineeringTests each define their own private copy (ChipRegister or Chip), and those copies assert that the read returned 0. Both also have a private Bridge helper that reads a private instance field of isilhid.HIDmicro by reflection.

I'll make the shared ChipRegister assert a 0 return and add a public Bridge helper to App that goes through GetField(HID, name). That GetField probably already handles the reflection and the binding flags, but I still need to check. Then the private copies come out, EngineeringTests' Chip and SetChip calls switch to ChipRegister and SetChipRegister, and any test that relied on the silent read gets looked at.